The example's command-line runner repeats itself in two places. When it looks up a worksheet function by its Excel name, it reads the ExcelFunction attribute twice for each method. When it formats a numeric result, it converts the value to double three separate times. Tidy both spots so each value is computed once, without changing lookup or output behaviour.

Right now the lookup over WBFunctions' public static methods calls GetCustomAttribute<ExcelFunctionAttribute>() once for the null test and again to read Name. It then compares that name, or the method name as a fallback, with args[i], ignoring case. The result formatter is similar. For a double or float it calls Convert.ToDouble(result) for the NaN check, again for the infinity check, and a third time for the G15 invariant-culture string. None of this is wrong, but the repetition is noisy and does a little wasted reflection work.

I'll bind the attribute with an "is ExcelFunctionAttribute attribute" pattern so it's fetched once and tested for null in one step. I'll also pull args[i] into a local, excelName, before the lambda so the predicate reads clearly. The numeric branch gets one local, number, used for both checks and the formatting. Behaviour stays the same. Methods without the attribute are still skipped, and a null Name still falls back to m.Name. Non-finite values still show #NUM!. Any existing test on function-name matching and G15 formatting, including NaN and infinity, should pass unchanged.